The messages list no longer builds against the updated shared enums. The alliance request and inbox message types were renamed, so the references to the invite request type and to the message types used for filtering and titling fail to compile. The file also imports namespaces it no longer uses. Separately, the fixed pool of list rows should come from the rows that already sit under the messages object in the scene. The list should again compile, skip the right inbox messages, title alliance messages correctly, and fill its existing rows with requests and messages.

Today this singleton walks InviteRequests and Inbox to fill a fixed pool of rows. It drops invite requests that target the player's own alliance by checking AllianceRequestType.Invite. It skips inbox entries whose type is MessageType.QuestComplete. It picks subject text 314 for MessageType.Reinforcement and 316 for everything else. When it fills a request row, Invite gets the invitation wording and every other type is treated as a join request that names the sender. The shared enums these checks use have been renamed, and the neighbouring files move to AllianceType.ByRequest/InviteOnly and AllianceRequestType.Invitation. So these references no longer resolve.

The fix maps each old member to its renamed counterpart. Invite becomes Invitation, and that has to happen in both places: the own-alliance filter and the row subject choice. If only one is changed, the two disagree about what counts as an invite. For the message types I use Report where quest-complete entries were skipped and Alliance for the 314 title. These are probably the intended equivalents, but I want to confirm against the shared enum that no entries now fall into a different bucket. A wrong choice here would quietly change which messages reach the list. I also drop the unused imports of the view-model interfaces and the Jalberel root namespace.

The pool is the other half. I see no code in this class's setup that fills _poolItems, so I add every direct child transform of this object once, right after the instance check. I prefer this to an inspector-assigned list because the rows already exist as children in the scene, and one list per object means nothing else to keep in sync. Only direct children are included, and the order follows the hierarchy, so the scene's child order decides which row shows which entry. I still need to check whether anything else adds to _poolItems, because that would now add the rows twice.

A test should check several things. Invitation requests for the player's own alliance are removed. Report messages are skipped and the next message is returned. Alliance messages get title 314 and all others get 316. Invitation rows use texts 241 and 240 with the alliance name. The pool count equals the number of children after startup.